When several syncs of the same practice run at once, as Contact and the dashboard do, some of them never finish and the app appears to hang. Concurrent syncs of one practice should all complete, because each one stores the practice and its locations.

Today, parsing a practice's "locations" array happens inside the static mylock, which every Practice instance shares. Inside that lock the code builds the Location objects, collects their Ids into LocationIDs, and also calls LocationManager.SaveAll(locs). The database takes its own lock while it stores a practice, and storing a practice reads AppIDs under mylock. So one thread can hold mylock and wait for the database lock while another holds the database lock and waits for mylock. That is a classic lock-order deadlock.

The fix is to keep the lock around building the list and setting LocationIDs, and to move the SaveAll call after the lock is released. To do that, I declare locs outside the lock. I could instead make both paths take the locks in the same order, but that would touch the database code. Saving outside the lock only gives up atomicity between setting the Ids and saving, which seems acceptable since the save is only a side effect. I also move the comment so it explains why the save sits outside the lock. A test should start several syncs of one signed-in practitioner at once and assert that all of them complete within a timeout.